The catalog-download tests repeat the operator's first steps at frmDown in two places. Both pick the catalog whose entry starts with the jybh and a "|", press 下载 (9102), and pull the zip path out of the message box text after the last '：'. The two copies can drift apart. A change to how the catalog is picked or how the zip name is read would then need editing twice. I'd like that step to exist once in the test file and be reused by both the full download routine and the 1316/1317 lookup test, with no change in what either test checks.

Right now the static Download helper does several things in sequence. It selects the chkList entry that starts with jybh plus "|". It presses btnDown_Click and captures the zip name from any MessageBox by splitting on '：' and taking the last piece. Then it presses btnBrower_Click with that zip, counts the grid rows and presses btnSave_Click with Cancel. Further down, the lookup test for 1316/1317 does the same selection and btnDown_Click press inline. It first sets txtYbml to a specific catalog code, and it throws away the returned message.

I want to pull out only the pick-and-download part. Reusing Download itself in the lookup test won't work, because that test must branch after 下载. It needs to check the grid directly when code is null, and it must never press 保存. So the shared piece ends at the 下载 press. It should return the message text, because Download still reports it, and it should hand back the zip path. An out parameter fits for the zip: Download then just passes it on to Modal.OpenFile, and the lookup test can ignore the return value. Inside the helper, the callback's captured local has to be copied into the out parameter after Press returns, because a lambda can't assign an out parameter directly.

Order is the one real risk. The lookup test currently picks the list entry before setting txtYbml, and afterwards it will set txtYbml first and pick the entry inside the new helper. Both steps still happen before btnDown_Click, and that is the point where I'd expect the text box to be read. Still, it is worth a quick look at whether changing chkList's selection in frmDown touches txtYbml. The lookup test still reads the grid control itself, so that local stays. The list local goes away.

The tests don't need new assertions. The point is that both tests behave as before. The Download results (download message, unzip message, row count, save message) should match, and the lookup test should still find "解压成功" and the expected code row, or a non-empty grid when code is null.